Continuous-login events do not work properly. Logging in does not count toward them, and after a missed day the streak is not restarted from the current login. The event also never records when its streak began. Players see wrong progress and cannot earn these rewards correctly.

When the event state comes back from the server, the code updates each content with `UpdateState`, but nothing records that the current session is itself a login. So ContinuousLogin contents never move forward on their own. I will call `CollectDataByType(EventContentType.ContinuousLogin, 1)` once the state has been applied, so the count builds on the server's figure and not on an empty one.

In the code that builds the per-event state dictionary, the branch where `fDay - hasLogin - ec.FinishCount > 0` means at least one day was missed. Today it only writes "t", and only when "t" is not already there, so the old count survives. In that branch I will reset `FinishCount` to 1, write 1 under the type key and overwrite "t" with the current login time. I will also copy "t" into `ed.firstLoginTime` so the event knows when its streak started.

A test should check two things after `GetEventsState`. The login content's count should be 1 after a reset. `firstLoginTime` should equal the parsed `loginTime`.